In the quick sale screen code, several local variables have cryptic short names that say nothing about what they hold: a keys converter, a key event built from a control's Tag, the cleaned-up scanned barcode, and the filter object passed to the document detail module. The same problem runs through the neighbouring quick sale files, in the discount totals and the Z report confirmation flow. Please give these locals clear, descriptive names so the code can be read and reviewed without working out what each one is. Nothing the user sees or does should change.

The quick sale form turns clicks into keyboard commands in two places. `FClick` reads the clicked control's Tag, and the menu handler reads the ToolStripMenuItem's Tag. Each one converts the Tag through a `KeysConverter` called `kc` into a `KeyEventArgs` called `k`, then calls `SaleViewForm_KeyDown`. The barcode handler copies `_barcode` into a char array and back into a string, strips "\r" into a local called `xx`, and passes it to `SelectedBasket.DisableQuantity` and `SelectedBasket.Add`. The document detail handler builds a `QDocumentDetailProperty` called `ent` and fills its document types, `Iade` or `EInvoiceDocument` from the menu item's Tag. An unknown Tag sets it to null. The result goes to `AppServices.DocumentDetailModule.OpenModule`.

Nothing here is broken. The problem is readability. `xx` and `ent` tell a reader nothing, and `k` or `kc` only make sense once you trace them. I plan to use `keysConverter` and `keyEventArgs` for the key dispatch, `barcode` for the cleaned scan, and `documentDetailQuery` for the filter object, since it is a query description and not an entity.

The code suggests larger cleanups. The Tag-to-key conversion is duplicated and could become a helper. The Tag switch could become a lookup table. The round trip through a char array in the barcode path adds nothing. I am leaving all of that alone. If this work stays a pure rename, a reviewer can check it mechanically and be sure behaviour is identical. Mixing in structural changes would make that much harder, and they can come later on their own.

The one rename that needs care is `xx` to `barcode`. The field is `_barcode`, so the names do not collide. Still, C# rejects a local that clashes with another local in the same or an enclosing scope. I need to check that nothing else in that method is already called `barcode`. The other new names also need a quick check against locals nearby. In the document detail handler, every branch of the switch and the `OpenModule` call have to use the new name consistently. That includes the `default` branch that assigns null, so an unknown Tag still sends null to the module.

The same cleanup belongs in the sibling parts of `Welroria.Modules.QuickSaleModule`. In the totals code, `ett` and `eta` become `totalDiscountT1` and `araToplamT1`. That covers the subtotal, discount and discounted subtotal labels and the percentage appended to `metroLabel8`'s Tag caption. In the F22 Z report flow, `kalite` becomes `zReportPrinted`, `arbiOk` becomes `syncConfirmed`, and `baska` becomes `confirmed`. Those renames have to stay inside the same boolean logic: the two parameter overrides on the warnings, and setting the flag when the response succeeds or the user confirms after a timeout.

The project should compile with no new warnings. Any test should check that behaviour stays the same rather than the names themselves. A click or menu item whose Tag holds a key name should still reach `SaleViewForm_KeyDown` with that key. A scanned code with a trailing "\r" should reach `Add` and `DisableQuantity` without it. Each Tag value from "0" to "10" should produce the same document filter, and an unknown Tag should pass null. The discount labels should still show, for example, 15 and 85 for a subtotal of 100 with discounts of 10 and 5.